The unsafe helpers in this module compare raw pointers by casting both sides to UIntPtr first, as in (UIntPtr) current != (UIntPtr) _Last. A null check is written against (UIntPtr) 0, and a null result is assigned as (CAutoImetDataLoggerView*) 0. These casts add noise to loop conditions and self-assignment guards that are already dense with offset arithmetic, which makes the code harder to read and review. Every pointer equality and null test should read as a plain pointer comparison. Behaviour must stay exactly the same, matching the cleanup already being done on the GPS copy helpers.

Right now every place in this file that asks whether two pointers are equal first converts both to UIntPtr. That covers the null check on memory before ConstructLoggerView, the loop conditions in the two basic_string copy helpers, the self-assignment guard in AssignBuffer, and the two element-destroying loops inside AssignBuffer. It also covers the entry guard and do/while condition of the two CIniFile.section range-copy helpers. The null branch also spells null as (CAutoImetDataLoggerView*) 0. None of these conversions changes the result. C# already compares unsafe pointers by address, so the casts only clutter conditions that sit next to a lot of offset arithmetic.

The reason to touch this at all is readability and consistency. The GPS copy helpers elsewhere in the module are getting the same treatment, with their (nint) casts around pointer equality guards removed. If I leave the UIntPtr form here, the module ends up with two styles for the same idea. Writing memory != null and view = null states the intent directly. Writing pThis != _Right and current != _Last lets a reader see the loop bound without unpacking a cast.

I'm deliberately keeping the scope narrow. The code also casts pointers to nint for arithmetic, such as (nint) current + 28L, (nint) _Dest + 72L, and field reads like *(basic_string**) ((nint) _Right + 12L). It would be tempting to rewrite those with typed pointer arithmetic or struct fields. But those expressions encode byte offsets and element strides of 28 and 72. Changing them risks altering the stride or the width of a field read, and that is a behaviour change, not a cleanup. So only equality and null comparisons change. Every arithmetic expression, offset and stride stays exactly as it is.

On equivalence: pointer != pointer in C# compares the addresses. For equality, that gives the same answer as comparing the UIntPtr values. Comparing a pointer with null is the same as comparing its address with zero. The rewritten conditions therefore accept and reject exactly the same inputs. The empty-range case still behaves as before: when _First equals _Last, the section copy helpers skip the do block entirely and return _Dest unchanged. The for loops in the basic_string helpers run zero times and return the precomputed result. The self-assignment case in AssignBuffer still skips all work when pThis equals _Right. One thing I'm not going to touch is the backward section copy. Its loop condition compares _Last with _First while the body passes _Last + 24 and _Last + 48 to AssignBuffer. I only rewrite the comparison's form there, and whether the loop body walks the range correctly still needs a separate look.

Nothing outside this file needs to change for this. The function signatures stay the same, and callers pass the same pointer types. I should still grep the rest of the module for leftover (UIntPtr) x != (UIntPtr) y or (T*) 0 forms, so the style ends up uniform.

For tests, the goal is to show that behaviour is unchanged. A null memory argument must still produce a null view, with constructed set. A non-null one must still go through ConstructLoggerView. AssignBuffer onto itself must leave the vector state untouched. Assigning a shorter range must destroy exactly the trailing elements between the new last and the old last. The forward and backward element copies should return the same destination pointer as before for empty, single-element and multi-element ranges.